Opening a cloud file from the command line currently works out an executable path on disk and starts that program as a separate, unparented process. We want this command to go through the new module infrastructure instead. It should pick a module from the file's extension and have the caller's runner launch it. Callers should also be able to await the launch. Logging should keep hiding the exchange code and should report which module was chosen, not an exe path.

Right now Execute builds the open-cloud-file arguments. It then resolves a full exe path through OfficeSuiteApplicationPathResolver.ResolveByFileExtension, using Path.GetExtension of the file name, logs that path, and calls ProcessStarter.StartUnparantedProcess. That ties the command to locating binaries itself. The rest of the launcher is moving from the MiraLor namespaces to QuareFen.Modules and QuareFen.Windows.CommandLine, where a Modules enum stands for an application. So I'll map the extension to a module with ApplcationsExtensions.OfficeSuiteApplications.GetModuleByExtension. Execute will take an IModuleRunner and return the Task from moduleRunner.Run(module, arguments). That lets the caller own process launching and await it. I'm not keeping the resolver with the path-to-exe step, because that would duplicate what the runner presumably does with the module. The open-shared-link command needs the same conversion, and whoever invokes Execute has to pass a runner and handle the returned Task.

The behaviour at the edges should stay the same. A name with no extension, or with an unlisted one, still throws InvalidOperationException before anything is logged or run. PDF is checked first, because ".pdf" also appears in the word and sheet lists. The log line changes from "Exe full path" to "Module". The arguments are still logged with _xchangeCode replaced by "***" when it is non-empty. Tests should check that ".pdf" maps to Pdf and that ".docx" maps to Documents. They should check that an extensionless name throws without calling the runner, and that the runner gets the unmasked arguments.